Every place that builds a UiMessageBag has to cast the command identifier to an integer first, such as (Int32)MsgOperator.AddNameObject or (int)CommNO.MoveObject. The casts add clutter and get written inconsistently as Int32 or int. They also hide which kind of command is being sent, and forgetting one causes a compile error. Callers should be able to pass the command enum or tag value directly when creating a message bag, and reply handlers should compare against it directly.

In this file, adding, updating and deleting device point classes all create a UiMessageBag from (Int32)MsgOperator plus a value and the connection's TopLevelServerNO. The same cast pattern repeats across the device manager with CommNO, UiMessage.Event, MessageClassTag and UiUcMessageCommon values, and once in a switch case, (int)CommNO.UpdateObject, that is compared against Head.CommandID. So the constructor probably accepts only an integer command id. The switch case needs CommNO.UpdateObject to be usable as an int constant without a cast, which suggests these command holders are, or are about to become, types with implicit int conversion or const int members, rather than plain enums. That needs a look before I touch the call sites. I would rather make the message bag accept those command values directly than keep a cast at every call. A per-call helper would only move the clutter somewhere else.

In this file the change is mechanical. I drop the cast on all three constructor calls, and the server number and message data stay as they are. Other files in the device manager need the same edit, including the four-argument overload taking MsgProperty and a bool, and the switch case. A test should check that a bag built from a command value carries the same CommandID as one built from the old integer. It should also check that existing int-based callers still compile, so that nothing sent over the wire changes.